After a friend is invited again, the invite screen still judges them by their very first invitation, not their most recent one. Re-invited friends can therefore show as invitable again too early. The saved invitation list also grows with duplicate entries for the same friend. The screen should reflect each friend's latest invite, with one saved record per friend.

Right now UpdateUsers appends a new FriendInvitationData every time a friend is invited, and it never removes an older entry for the same FriendSocialId. The presenter loop then calls sentInvitationsData.Find, which returns the earliest match. So the stored ticks being compared against server UTC time belong to the oldest invite. After the older one ages out, a re-invited friend looks as if they were never recently invited, and the serialized list keeps growing with stale duplicates.

I'll fix this on both sides. In UpdateUsers I'll RemoveAll entries for user.Id before adding the new one, so new saves keep one record per friend. Data already saved may still hold duplicates, with the latest appended last, so the lookup switches to FindLast to read the newest entry without a migration step. I'll also update the comments that describe the old append behaviour. A test should invite the same friend twice and check two things: only one entry is serialized, and a list with duplicates resolves to the last one's ticks.